The nested helper classes in the Edit Course view page have meaningless names, pp and pq. Nobody reading the page can tell what they hold without opening them. They need descriptive names so the render code that uses them is readable and easier to maintain.

Right now Views_Courses_Edit has two private nested partial classes, pp and pq. pp holds the EmptyBody methods, which have no statements, so the task each returns is already complete. pq is the render scope. Every Write method goes through its page field, and it has a parameterless constructor that leaves all four fields null. I'll rename them to EmptyBodies and RenderScope, and the constructor becomes RenderScope(). The fields that hold them in ExecuteAsync (__pp, __pq) should follow as __emptyBodies and __scope. The comment there that explains what each one holds needs rewording, and every call site such as __pp.EmptyBody01 and HiddenAsync(..., __pp.EmptyBody03) has to point at the new field.

This is a pure rename, and behaviour should not change. Both classes are partial, so I need to check that every partial declaration of pp and pq across the project gets renamed too. Any declaration that keeps the old name would quietly split into a separate type. A build plus rendering the Edit Course page should confirm that nothing else still refers to the old names.